In the Synapse dialect, REVERT and SAVE TRAN / SAVE TRANSACTION are recognised as statements, but their nodes are not properly filled. SAVE TRAN t1 should give a node whose child is the savepoint name (a plain name or an @variable). REVERT should give an empty statement that covers just that one keyword. Synapse, Fabric and SQL Server should also produce populated nodes for CREATE SERVER ROLE and CREATE EXTERNAL RESOURCE POOL, so callers can read names and items instead of raw text.

Today the REVERT reader is the generic ParseNullLiteral in TSqlSemanticLookahead. It hands an EmptyStatementNode to ParseStatementText, which probably just swallows the statement text. The SAVE TRAN reader that this parser resolves to probably works the same way, so the savepoint name never lands in the SingleChildStatement5. The sibling SQL Server parser already reads both statements structurally. I want the same behaviour here, written directly into this TSqlClauseParser partial. The generic base versions of ParseNullLiteral, ParseCreateServerRole and ParseCreateExternalResourcePool then have to go, so the concrete readers are the ones that get used. The same goes for ParseCharIndexCall in the other lookahead file.

For REVERT, the reader builds the node from the lookahead range, advances once and sets EndOffset. It does not check the token kind, so the dispatcher must have done that already. For SAVE, I skip the first keyword without checking it. Then I look up the next token's id in a TokenSet table of Tran and Transaction. A zero entry means failure, after SAVE has already been consumed. I accept that because the dispatcher only gets here on SAVE. The optional name comes next. If the token is an identifier, ParseObjectNameToken takes priority. Otherwise, a LocalVar goes through ParseIdentifier. Either result becomes Child. If neither applies, Child stays null and the statement still succeeds, ending at the last token consumed.

The Synapse test should parse "REVERT;\nSAVE TRAN t1". It should check that the first statement is an EmptyStatementNode, and that the second is a SingleChildStatement5 whose SimpleName child is "t1". I'll extend the Synapse and Fabric tests to check the names in CREATE SERVER ROLE and the target and single ResourcePoolItemNode2 in CREATE EXTERNAL RESOURCE POOL, and the SQL Server test to check the names in CREATE SERVER ROLE. The SQL Server test also checks the CHARINDEX argument nodes. A bare SAVE TRANSACTION with no name, and one with an @variable name, would be worth covering too.